The quest-result test helper returns as soon as the result's success callback fires. At that point the PutQuestResult call may still hold its lock, so a test that reports several battle results in a row can collide with the previous call. The helper should wait until the call has fully finished, so tutorial tests can use it instead of keeping their own copy.

Today `QuestBattleJobsTests.Result` runs a `DRPutQuestResultNetworkCtrl` through `Run`. `OnSuccess` stores the data and calls `done()`, and then the helper returns the result. The tutorial routing tests have their own `QuestResult`, which starts the communication directly with a null third argument instead of 60L. It waits with `GameHarness.RunUntil(() => result != null && !ctrl, 600)`, because the next battle's result finds the lingering call and its lock. The shared helper lacks that second wait. That is probably why the tutorial tests kept a copy.

I capture the controller handed to the `Run` callback and, after `Run`, assert `RunUntil(() => !ctrl, 600)` with `GameHarness.Log()` as the message. `Run` already covers the result arriving, so I only need to wait for the destroyed object. The tutorial tests then call `Result(id, 50, Clear)` and the private helper goes away. A test should pin down that back-to-back results succeed, for example the loop over tutorial progress 2–4 reporting 900301 three times.